On every map, picking level five from the level selection screen leaves the record of which level to unlock on a win untouched. After a level-five win, whatever an earlier level choice stored still gets applied. Level five should record its own map and position, so that winning it unlocks nothing further.

Today, chooseLevelFive in LevelSelection switches on currDisplayMap and only starts LoadNewScene for Kingdom_Level5, LostCity_Level5 or UnderGround_Level5. Its doc comment says nothing is recorded because there is no following level. The problem is that the next-level value in dataManager stays at whatever an earlier choice set. A win on level five then probably applies that stale entry. I'll call dataManager.SetNextLevelToUnlock with the map index (0 for Kingdom, 1 for LostCity, 2 for Underground) and 4. I'm inferring that 4 means this level's own slot, so the unlock just re-marks level five.

I prefer this over adding a special "no unlock" value or a clear call. The other choose methods already go through the same setter, and self-recording needs no new state. I still need to check how the win handler and dataManager treat the index: that it is zero-based, that index 4 stays in bounds, and that re-unlocking an already open level is harmless. The default branch keeps its behaviour. I'll update the doc comment. A test should confirm that after choosing level five on each map and winning, no other level's unlock state changes.